The watch list loader names its per-line record `var`. That is a contextual keyword in C# and reads like implicit typing, which makes the loop confusing to anyone maintaining it. Give the local a descriptive name, and keep the loading behaviour exactly as it is.

In the loop over InputFile, each line gets a new VariablesWatchListRecords stored in a local called `var`. The loop splits the line with StringFunctions.ParseCommaDelimitedData, sets Call and Description from the first two fields, and appends the object to WatchListRecords.WatchlistRecords. The code compiles, because `var` is only contextual, but a reader sees `var.Call = ...` and has to stop and work out that it is a variable and not a type declaration. I'm renaming it to `record`. That describes what it holds and doesn't clash with the other names nearby, such as ParsedS and WatchlistRecords.

This is a pure rename inside one loop body, so nothing outside the method changes. I'll keep the existing comment about short lines. A line with fewer than two fields still throws and stops the load, leaving only the records read so far. I'm not touching that here. A quick load of a known watch list file, comparing the Call and Description values before and after, is enough to confirm nothing changed.